In the bell tone generator, the accumulated phase variable is named `x`. That name says nothing about what it holds, even though nearby comments stress that it is accumulated phase. Give it a descriptive name so the synthesis loop reads clearly. Behavior must not change.

The loop that fills `data` keeps a running value in `x`. It adds 2π·hz/sampleRate to `x` on each sample and then feeds `x` and `x * 2.0` to `Math.Sin` for the fundamental and the second-harmonic overtone. The comment above the increment explains that phase is accumulated so that a changing `hz` causes no jumps. Yet the variable is called `x`, which reads like a generic coordinate and blurs the difference from the time value `t` computed just above. I'll rename it to `phase` where it is declared, where it is incremented and in both sine calls.

This is a pure rename inside one method, and the variable is a local. Nothing outside that method refers to it, so no other code needs to change. The arithmetic, the 0.75/0.25 blend, the envelope and the 30000 scaling stay exactly as they are. The generated samples should therefore be identical. If there is a test, it would compare the output buffer before and after the rename sample for sample.